The pregnancy evaluation tests check only the nutritional diagnosis. Nothing checks that saving an evaluated patient actually writes a history record that can be read back. A test is needed that saves a patient, finds her by ID, and confirms the stored row holds the right name, weeks, factor, date and state in the column positions the history screen relies on.

The existing tests build a `ClaseEmbarazada` through `Evaluar(talla, peso, semanas)` and check only `Diagnostico_Nut1`. The persistence path has no test coverage: `InsertarEmbarazada`, `determinarsiexiste` with its `existe` flag, and `ObtenerDatosAntiguos` against `new Rutas().historial`. That path is where a regression would hurt. The history view probably reads columns by index instead of by name, so if the stored column order or count shifts, the screen quietly shows the wrong data. I'll write a fact that runs inside the existing `BaseDatos` fixture, since it is disposable and presumably provides an isolated database. The test evaluates 160/60/20, sets `Nombre1`, and saves with a fixed date so the comparison is deterministic. It asserts the "Datos Historial Grabados." message. A fresh instance then looks up the record and reads it back.

The test must pin down several things. The table has 17 columns. Name is at index 2, weeks at 6, factor at 8 with value 1.5, date at 9, and state at 10 with value "NORMAL". I convert weeks with `Convert.ToInt32` because the provider may return a different numeric type. Last, an ID that was never saved must leave `existe` false, so the lookup is not trivially true. Using `DateTime` means adding `using System`.